Step-to-step navigation by name has no test coverage. I want a regression test proving that when a step asks to advance, the step manager switches to the step with the configured next name. It should also prove that an unknown name leaves the current step alone, and that the old step's object is deactivated while the new one's is activated.

The test class already covers avatar component registration, but nothing checks how StepManager chooses and switches steps. As I understand it, Step.Next hands its _nextStepName to the manager's OnNextStep, which looks the name up among _steps and makes that step current. I still need to confirm that in StepManager. I'm testing through the public Step.Next path rather than only calling OnNextStep, because the test name promises that both routes behave the same way.

The setup has to be built with the root inactive. That way _steps and _startStep are assigned before activation runs initialization, and then a single EngineLoop.Tick lets the start step become current. The test should pin down four things: the start step is current after the tick; OnNextStep with a name no step has ("Nowhere") is ignored rather than throwing or clearing the current step; advancing selects the second step; and the activeSelf flags flip on both objects. TestGame.Reset keeps state from earlier tests from leaking in.